When the worker service runs under mono-service and is stopped while a scheduled copy is running, the process does not exit. It hangs during shutdown. A stop should end the process within seconds, the way it does on Windows, so that the open copy's transaction is rolled back and the target table is left with no rows.

Today OnStop only calls scheduleTask.StopTimer(). On Windows the process then ends, its database connections close, and the server rolls back any copy that is still open. Under Mono the runtime aborts background threads at exit and waits for their handlers to finish. Those handlers block on things the shutdown has already stopped, such as the tasks from Parallel.For and the failure mail, so the process never ends. Trying to cancel each of these paths cleanly would touch a lot of code and still leave the runtime's exit wait in place. I'll instead register a ProcessExit handler that calls libc's _exit with Environment.ExitCode, which skips the thread-abort wait. It only applies when Type.GetType("Mono.Runtime") is non-null, so Windows behaviour stays as it is.

The test should run the service under mono-service, schedule a large Parallel.For copy into a staging table, and stop the service mid-copy. It should then check that the process ends within seconds and that the destination table holds no rows.